Audit entries for report views, menu clicks and e-signatures are not being written, because the audit routine that the programs name has no way of reaching the config database. It needs to log these events to the configured audit source whenever audit logging is enabled, since a missing audit trail is a compliance gap.

At startup this program resolves the config database folder, name and password from settings into ClsDeclaration's static fields. The customization class that now implements ManageAuditLog opens the config SQLite database itself, to find the audit source and to check ApplicationSetup.AuditLog. It reads its own static strDBPath, strConfigDBName and strDBPassword, not ClsDeclaration's, probably because the same class is shared by several programs, and each program sets those fields from its own settings. Unless I copy the values over here, the routine builds its connection string from empty strings.

I set them right after the ClsDeclaration values are resolved. That way the folder already ends with the separator the routine expects, and the values are in place before any request can trigger an audit. The other programs that use this class still need a look to confirm they do the same. A test should check that, after startup, the three clsCustomizeFunction fields match ClsDeclaration's values.